In the FeedbackManager method that clamps the DigDug-connected feedback popup inside the camera view, the two viewport corner points are held in variables named vector and vector2. It is hard to tell which bound each one is. Give them descriptive names so the clamping is easy to read and maintain, with no change in behaviour.

Right now the code converts two viewport points to world space with Camera.main.ViewportToWorldPoint. One is at (0, 0.1), the lower-left limit, and the other is at (1, 0.71), the upper-right limit, both at depth 1. It then clamps position.x to those x values with a 4-unit margin and position.y to the y values with a 3-unit margin. After that it moves z back by 6, plays the sound and starts the coroutine that moves the popup to the centre. The names vector and vector2 say nothing about which one is the minimum, so checking the clamp bounds means working through the viewport coordinates.

I am renaming them bottomLeft and topRight to match their viewport positions, and changing nothing else. The margins, viewport values, clamp order and later calls all stay the same. Both variables are local to this method, so nothing else needs updating. Behaviour is identical, so no new test is needed beyond confirming the popup still lands where it did.